When this component switches between collapsed and normal states, the child controls it removes are only detached and never disposed. They keep holding window handles and resources. Also, disposing the component leaves its value binding in place. Both leaks should stop, so repeated toggling and disposal do not build up leftover objects.

Today the state-change handler calls UnHookEvents first, because that walks this.Controls, and then calls this.Controls.Clear(). Clear only detaches the children. In WinForms it does not dispose them, so every collapse or expand leaves the old controls alive, still holding handles, until finalization. I want to dispose them, but only after UnHookEvents and Clear so the existing ordering comment stays true. I also can't dispose while iterating the collection, because disposing a parented control removes it and shifts the indices. So I copy the controls into an array before Clear and dispose each one afterwards.

In Dispose, the base still only unhooks child events and disposes components. When disposing is true I also call UnBindToValue, so the bound value no longer references this control. I skip it on the finalizer path, since managed objects shouldn't be touched there. It still needs a check whether UnBindToValue tolerates having no binding. A test should toggle the state repeatedly and assert the old children are IsDisposed. It should also assert that the binding is released after Dispose.